Many service methods that build a `Command` cast the command enum value to `System.Enum` before passing it in, for example `(System.Enum)PartitionTreeCommand.GetRoot`. The cast adds nothing, makes each call site harder to read, and invites copy-paste into new code. The same pattern appears in the partition tree, partition and permission service code. I want these call sites to pass the enum value directly, with exactly the same commands sent to the platform and the same results returned to callers.

Each method in this partition tree service builds a `Command` from `PlatformFeature.PartitionTree` and a `PartitionTreeCommand` value. The methods are `GetRoot`, `GetChildren`, `FindPartition`, `FindPartitionByPath` and `GetParent`. Each casts that value to `System.Enum` first. Apart from `GetRoot`, which adds none, parameters are then added, such as "PartitionId" or the untouched "Path", and execution goes through a `CommandController` built from `Settings` and `State`. The cast is the only thing I intend to touch. The parameters, the controller and the result handling stay as they are.

C# already converts any enum value to `System.Enum` implicitly through a boxing conversion. So if the `Command` constructor's second parameter is `System.Enum`, the explicit cast is pure noise. I could instead add typed constructor overloads or a generic one on `Command`, but that widens the API for no gain. Dropping the cast at the call sites is the smallest change that gives the cleaner form.

The one real risk is overload resolution. If `Command` has more than one constructor, the bare enum value might bind to a different overload than the cast form did. That could happen with one taking an `int`, an `object`, or a specific enum type. I still need to check `Command`'s constructors before relying on this. If `System.Enum` is the only matching signature, behaviour cannot change. The same check covers the other call sites I am cleaning up together: the `PartitionCommand` uses (`SaveRecentItems`, `GetInfo`, `GetMenu`, `MoveItem`) and the `PermissionCommand` uses (`HasAppOperationPermission`, `HasAppPermission`). The same cast probably appears elsewhere in the project too, and a search for `(System.Enum)` would show whether to sweep those in or leave them for later.

Since this is meant to change nothing at runtime, a test should pin down that the `Command` built for each method carries the same feature and the same command value as before, with the same parameters. A mock or recording `CommandController` path would let it assert, say, that `GetChildren` still sends `PartitionTreeCommand.GetChildren` with "PartitionId" set to the parent's `Id`. A clean build is the first signal. The feature/command pairing is what guards against a silent overload switch.